Parsing a payment notification whose body is empty (or the literal null) crashes with an unhandled exception instead of returning an ERROR result. It should return the usual ERROR result, so callers never see an exception from this parse.

Today RetObj starts as a fresh AsaCobrancaNotificacaoHlp, but the JsonConvert.DeserializeObject result is assigned over it unchecked. Newtonsoft returns null for an empty or "null" body, so RetObj becomes null. Reading RetObj.Cobranca.Status then throws a NullReferenceException. The catch block writes Status and ListaDeErros onto RetObj, which is still null, so it throws again and escapes the method. The old comment gets this wrong: it says RetObj may still be the object "that was assigned before", but RetObj is null in this case.

I'm coalescing the result with `?? new AsaCobrancaNotificacaoHlp()`. RetObj is then never null. The empty-body case probably falls through to the same missing-Cobranca path that a body without "payment" already takes, and ends as ERROR. That depends on the constructor leaving Cobranca null, which I still need to check. I'd rather keep one error path than add a separate null branch. I'll update the comment to match. Tests should cover an empty string, "null", a body without "payment", and malformed JSON. Each should return Status "ERROR" with ListaDeErros filled in and should not throw.